Explosion parameters sent over the network as text ("Size:", "Dmg:", "Color:") break for players whose system locale uses a comma as the decimal separator. Floats then get written and read differently from machine to machine, so cluster bomb explosions can come out with the wrong size or color. Explosion data should produce the same values everywhere.

Today ClusterBomb builds its explosion args by plain string concatenation, as in "Size:" + (Size * 3) and "Color:" + Mathf.Repeat(HSV_Value - 0.12f, 1). That concatenation formats floats with the current culture. On a German or French machine this gives something like "Color:0,38". The receiving side splits on ':' and calls float.Parse, which also uses its own local culture. So a sender and receiver on different locales disagree about the value, and parsing can fail outright.

I want one wire format that does not depend on locale. I'll format each numeric arg with string.Format using CultureInfo.InvariantCulture and keep the same "Key:{0}" shape, so the receiver's split on ':' still works. The "DontDoClusterBombs" flag has no number and stays as it is. The same pattern is needed in the other senders of DoExplodeNew (Grenade, Missile, KamikazeBomb and the rest). The parser in MainNetwork must also pass InvariantCulture, or the fix only covers half the problem. A test should run on a comma-decimal culture and check that a fractional Size and Color value round-trips exactly.